The action runner in ProcessSignals expands variables through a set of helpers on the current environment with unclear one- or two-letter names (j, b1, i, t, v, a1, l, g, c1, b, y, w, a). The local host singleton is likewise reached through an unclear member, LocalHost.a. This makes the dispatch in RunAction hard to read and review, and it is hard to see which expansion applies to which action type. I want each action's variable expansion and the local-host access to read clearly at the call site. Behaviour must stay exactly the same.

RunAction is a type-switch over CustomActionBase. For each concrete action it asks CurrentEnvironment to produce an expanded copy of the action and passes that copy to the matching Run method. Every action type has its own helper on the environment, and the names say nothing about what they do. To learn that CurrentEnvironment.v handles a FileTransferAction I have to read the overload's signature. The boolean passed for the command-line variants (sv1, ac1, cma) is just as opaque. The Android branch works the same way, with b, y, w and a. The two places that fall back to the local machine when no host is given use LocalHost.a, which tells a reader nothing either.

The fix is to name the operation where it belongs. Each action exposes ExpandVariables, which takes the environment plus the same extra flag where the old helper had one. The call then reads as "expand this action against this environment". That is more natural than keeping the helpers on the environment and only renaming them, because a dozen overloads on one class would still leave readers hunting for the right one. LocalHost gets a property named Instance, since that is what the member is: the single local-host controller.

One detail needs care. SetVariableFromCommandAction probably derives from CommandLineAction. If so, its ExpandVariables comes back as the base type, so I cast the result to SetVariableFromCommandAction before calling RunSetVariableFromCommandAction. The cast only holds if the expansion returns an instance of the same runtime type. I need to confirm that in the implementation, or give the subclass its own override, so the cast cannot fail at run time. I also keep the true flag on the three command-line variants exactly as it is now, because dropping or flipping it would quietly change how expansion behaves. SourceTransferAction still goes through CurrentEnvironment.c here. I leave that call as it is for now, and it needs a separate look before its helper can go.

Other files have to change with this. Every action type used here, apart from SourceTransferAction, needs an ExpandVariables method whose body is the old helper's logic. The old helpers on the environment type either move or become thin forwards, and any other callers of them need checking. LocalHost needs the Instance member, and other uses of LocalHost.a elsewhere in the project should be updated to match. The two call sites here are the src == null path that builds the source handle and the dstHost == null path that calls d_2 with the destination path.

The order of the type checks in RunAction stays as it is, so subclass-before-base resolution is unchanged. SetVariableFromCommandAction is still tested before CommandLineAction. The Android branch and its comment about unmatched types doing nothing are not touched beyond the expansion calls.

For tests, I would pin down that each action type's expanded output matches what the old environment helper produced for the same input and environment. That includes the flag variants for command-line actions. I would also check that a SetVariableFromCommandAction still reaches RunSetVariableFromCommandAction with its own type after expansion. Finally, file transfers with no source or destination host should still use the local-host controller.